The config and compendium loaders break when the local mock setup is incomplete or malformed. If the set manifest names a set whose compendium document is missing, compendium loading fails instead of loading the sets that are present. A document that fails to parse can come back half-filled and stay in the cache, and asking for a missing key of a card table converts data that is not there. Each of these cases should report a clear error and carry on, so that partial setups still work. Tests should pin this down.

Here is how the mock setup loader, LocalConfigLoader, treats a cache folder today. When parsing a file throws, it reports ParsingError, but the `document` it was filling in is not reset. A partly built document with an id can then escape, and it may be cached. When a key is missing for a type that has a conversion function, it reports KeyNotFound and then still calls the converter on the missing data. `cachedDocuments` starts out null and the clear path leaves it untouched, so lookups before the first load probably fail. In the compendium loader, the return value of `TryGetValue` on each set document is ignored. A set with no compendium therefore leads straight into iterating a null dictionary.

The fix belongs in the loaders; the tests only pin it down. Several fixes are needed. The parse catch block resets `document` to its default. The missing-key branch returns null right after it reports. `cachedDocuments` starts as an empty list and is reset on clear. The compendium loop skips any set whose compendium cannot be read. The online config loader has matching gaps: a cache mismatch for one document returns early and abandons the rest, and a missing key is never reported when a conversion function exists. In those paths I change the early return to continue and add the KeyNotFound report. The card info facade also needs a null guard when the platform query yields no card data. Its cached card list should hold its own copy of the IDs rather than the caller's list. Catching exceptions higher up would hide which document failed, so I fix each gap at its source.

The first test sets up a manifest listing sv1 and sv2 but writes only the sv1 compendium document. After `LoadCompendiums`, the sv1 card must still resolve. `TryGetGuid("card-compendium", "sv1_002", ...)` should return the known Sv1002Guid. An error with code 44001 should name "sv2-compendium_0.0". This proves that one missing set no longer aborts the load and that the gap is still reported. I am assuming 44001 is the code the loader uses for a missing document, and I should confirm that.

The second test covers two cases. The first is a document, "mixed_0.0", where one key holds an object and another holds an array, which probably does not parse into the expected shape. The returned document must have a null id. The errors must be exactly ParsingError followed by DocumentNotFound, in that order, and `GetCachedConfigList` must not include the document. This checks that the reset in the catch block reaches both the caller and the cache. The second case is an "sv1-card-database-en-US_0.0" document that has a "version" key but no "table". Asking for `CardDataTable` under "table" must return null with exactly one KeyNotFound error, so the converter must not run or report anything further. This needs the CardDatabase.DataAccess import in the test file.

On the query side, another test resets the in-process platform and asks for card data that the platform cannot supply. The facade must return null and pass on at least one error, rather than throwing while it deserializes a null payload.